Rotating a pipe with the Kinect left hand sometimes turns a different tile than the one highlighted under the right hand. The highlight follows the right hand's screen position, but the rotation uses the hand's raw world x and z. The tile that gets rotated should always be the tile the player sees highlighted.

Right now the left-hand script turns the right hand's world position into a screen point with WorldToScreenPoint and passes that to grid.KinectSetHighlight. When the ray hits the ccw or cw button, though, KinectRotateCounterclockwise and KinectRotateClockwise get other.transform.position.x and .z directly. The old comment assumed these match because the camera looks straight down. That only holds if the board point directly below the hand is also the point along the camera ray through the hand's screen point. With a perspective camera the two split apart more the further the hand is from the screen centre, so the rotated tile can drift from the highlighted one.

My fix is to derive the rotation position from the same screen point. I take Camera.mainCamera.ScreenPointToRay(shadow_point).origin once, store it as board_point, and use its x and z for both rotate calls. I also update the comment to say that the highlight and the rotation share one source. I'm assuming the ray origin is what the highlight code uses to find its tile, and I should check KinectSetHighlight to confirm that, including how it treats the screen z. A test should put the hand off-centre and check that the rotated tile matches the highlighted one.